Across the report-exporting controls, the small helpers that build the export file name, resolve the report template path, produce the title and return filter labels each assign their result to a throwaway local (often with inconsistent names like Path, Nom, Label) and then return it. This is noise that static analysis flags. Clean it up so each helper returns its value directly, with no behaviour change.

In this control, GetFileName builds the user name plus "_" plus the title text after the last colon and the character that follows it, stores it in fileName and returns it. GetPath does the same with a local called Path, which also shadows System.IO.Path by name. GetFilterLabel and GetFilterLabelForPDF each declare a Label set to "" just to return it. None of these locals is read anywhere else, so each is redundant. I'll return the expressions directly. Inlining them does not change evaluation order or side effects. ClearTemp calls and the local key codes in GetTitle elsewhere stay, because they either have side effects or are real inputs.

The known fragility stays as it is. Substring(LastIndexOf(':') + 2) still throws when the title is too short after the colon, and Session["SitePath"].ToString() still needs SitePath to be set. The existing comments that describe this are kept. The same pattern repeats in sibling controls in the Projects, Commun and Editions modules, so I'll apply it there too for consistency. Since the behaviour is unchanged, a test only needs to confirm the same file name and path come out for a given user, title and SitePath.